The well-known metadata keys class, StandardRuntimeMetadata, sits in a Forms "Client" namespace, yet non-client code such as calculation validation depends on it. The keys belong in a namespace shared by both sides, so that validation code can use them without reaching into client-specific code, and everything should still build.

The validation code casts the cell to IHasMetadata and reads three metadata values. The keys it passes are PartialInputValidator, InputValidator and MaxLength, all fully qualified through Sollavo.Runtime.Structure.Forms.Client.StandardRuntimeMetadata. Any value that is present is cast to IValue of Variant. The rule names come from its string form, and "DefaultPartial" is used when the partial value is missing. StandardRuntimeMetadata is moving to Sollavo.Runtime.Structure.Forms.Common, so these fully qualified references no longer resolve and have to point at the Common namespace.

I could add a using directive and shorten the names. That would change the style of the file, though, and it could bring in ambiguity. Swapping Client for Common in the existing qualified names is the smallest change. The lookup logic and the fallbacks stay exactly as they are. Other files that reference the old namespace, through qualified names or using directives, probably need the same update, so a search across the project is needed. No behaviour changes, so a successful build is the main check. An existing validation test that reads these metadata keys should still pass.